When a popup opens over another view, the view underneath still responds. For example, the rate popup opened from the info menu's settings tab, or the age gate shown over the rate popup, does not stop taps from reaching the buttons of the view beneath it. Only the garden is shut out today. Each newly opened view or popup should swallow every touch meant for anything behind it, both the garden and the views it opened over. Only its own buttons should respond. Otherwise a player can trigger buttons they cannot meaningfully see or use.

Each view and popup prefab gets a full-screen backdrop from Backdrop. It is a child at local z 1 behind the view's own controls, with a BoxCollider and a UIButton at TouchHandler.Priority.Medium. That keeps touches off the garden. However, the views themselves are never positioned in depth. The info menu, the eating view, the gift payoff root and every popup (reset, ageGate, messageBox, storeBanner, rate) are only put on GardenScene.UI_LAYER, so they probably all sit at the same depth. Nothing orders one backdrop in front of another view's buttons. The Medium backdrop priority probably also does not outrank interface buttons. So an underlying view's buttons still win touches.

I want to give depth a meaning rather than only raise priorities, because priorities alone can't say which view is on top. The views that open over the garden (info, eating, gift payoff) get one depth. Popups, which open over those views, go further forward. The age gate, which opens over the rate popup, goes further still. With each layer in front, its backdrop also covers the buttons of the layers behind it. I'll expose the depths as public constants so the gift payoff builder in another file can place its root the same way.

Backdrop's priority becomes a parameter with an interface-level default. The plant view is the exception: it must keep Medium, because the treats of the plant it shows take touches at the garden's priority and a higher backdrop would swallow them.

The test harness that decides which colliders are reachable has to follow the same rule. Today it switches to the GUI camera whenever any "Backdrop" exists, but it still tries every collider that takes touches. It should find the frontmost backdrop and only try colliders that are not behind it. A test should check two things. With the rate popup over the info menu, the info tab buttons are unreachable. With the age gate up, the rate popup's buttons are blocked.